The shared data-model enums lag behind what the game's data and server now use. Sort orders such as receive-time-first, rarity-first or category, newer feature values like rally marches, soldier transfer, wisewoman screens and player mission rewards, an explore march kind, a raw notification kind and an item-shop source cannot be represented. These values need to be recognised so data carrying them deserializes and maps correctly.

Several enums in the Belsavio.DataModels namespace stop short of values that newer data uses. The sort-order enum ends at Recommend = 6. The feature-or-screen enum ends at DragonPoint. The march-type enum ends at RallyAttack = 8. The notification enum ends at Introduction. The equipment-source enum ends at SimpleEquipment. When incoming data carries one of the newer values, it probably either fails to parse or lands on an unnamed integer that nothing handles. The fix is to append the members at the end of each enum and keep every existing member where it is. I give the sort-order additions explicit numbers 7 to 12 to match the style of that enum. The others stay implicit, which continues from the previous member the same way DragonPoint already does. Reordering or inserting in the middle would shift stored or serialized integer values.

Names like SoldierTransfork must match exactly what the server or master data sends, so I keep that spelling as-is even though it is unclear. Any switch statements or UI mappings over these enums probably need cases for the new members, and that still needs a look. Tests should pin down the numeric values of the new members, for example that Explore equals 9, and check that the existing values have not moved.